Several native calls in the reporting wrapper pass a StringBuilder's capacity with an explicit (int) cast, even though StringBuilder.Capacity is already an int. The cast does nothing. It adds noise and makes readers wonder whether some conversion is being guarded against. It also trips "redundant cast" warnings, which clutters analyzer output. The RTF text retrieval and the used-identifier lookup should pass the capacity as it is, and their behaviour must stay the same for both 32-bit and 64-bit processes, including the buffer-too-short retry path.

Right now the RTF text getter sizes its StringBuilder to the reported length plus one for the terminating null. It then passes content.Capacity wrapped in an (int) cast to LlRTFGetText32 or LlRTFGetText64. The used-identifiers lookup does the same with buffer.Capacity on the first call to LlGetUsedIdentifiersEx32/64. If that call returns -44, it makes a sizing call with a null buffer and length 0, sets buffer.Capacity to the returned size, and calls again, with the cast on that call too. StringBuilder.Capacity is declared as int, so each of these casts is an identity conversion. It changes no value and cannot change overload resolution as long as the parameter is an int.

The fix is simply to remove the cast at each of these call sites and leave everything else alone. I do not want to touch the (int)identifierType casts next to them. identifierType is probably an enum, so that cast is a real conversion the compiler needs. The sizing logic stays unchanged as well: the length + 1 allocation, the -44 check, and resetting Capacity before the retry. Changing the NativeMethods signatures would be the wrong way to quiet this. The declarations already take an int length, which is exactly why the cast is pointless. I should still check that the last parameter of these P/Invoke declarations really is int and not uint or IntPtr. If it were one of those, removing the cast would either fail to compile or quietly pick a different overload.

One edge case is worth keeping in mind even though this cleanup does not change it. StringBuilder sets Capacity to exactly the requested size, so the native side is told about exactly the buffer that was asked for. That is correct, because the builder really does own exactly that much space. Since the passed value is identical before and after this cleanup, there is nothing new to handle. The same cast pattern probably shows up in other wrapper methods. It is worth scanning the rest of the class and the other changed files for (int) applied to an int-typed Capacity or Length, so the cleanup is consistent and the analyzer warnings actually go away.

There is no behaviour change to pin down with a test. Existing tests should cover it: RTF text retrieval in both process types returns the full string without truncation, and the used-identifiers lookup still succeeds both when the first 32768-character buffer is enough and when it hits -44 and goes through the retry. A clean build with no new warnings, and no redundant-cast diagnostics at these sites, is the practical check.